The X3D export of polar height maps (Polar2X3D) breaks on machines whose culture uses a decimal comma, such as German. Coordinates and texture coordinates come out with commas as decimal separators, which clash with the commas that separate points, so the file cannot be parsed. The output should be the same under every culture, and the existing solid-closure test should prove that.

Today the writer builds the point and texture-coordinate strings with string.Format and no format provider. That means "{0:f6}" and "{0:f4}" follow the thread's current culture. Under de-DE a value like 0.5 becomes "0,500000". The point list already uses commas to separate triples, so each number splits in two and the geometry is corrupted. The apex point and the plain "{2}" used for the dropped rim z go through the same culture-dependent path. The fix is to pass CultureInfo.InvariantCulture to every one of those Format calls. I prefer that to switching the thread culture inside the writer: it is local to the formatting, and it does not change state the caller owns. Anything else in the writer that formats numbers still needs a look.

For the test, I reuse PolarHeightsAsX3D_CloseIntoASolidWhoseEdgesEachJoinTwoFaces. It already parses the point='…' and coordIndex='…' attributes, welds vertices by text, and checks that each edge joins two faces. I only run the Polar2X3D call under de-DE and restore the previous culture in a finally block, so other tests are not affected. A comma-corrupted file would break the parse or the edge pairing.